In the pump performance/efficiency view, the read-only speed column in the grid data (MMTextBox6_7_var1) repeats the efficiency point value instead of the curve's shaft speed. It is labelled as a Speed quantity but shows an efficiency figure, so users see misleading numbers. It should show the shaft speed of the selected curve.

Right now the property descriptor for MMTextBox6_7_var1 points its DataPath at @main.Input.EFF_DATA.@CurveEff.@Point. That is the same EFF_DATA point that MMTextBox7_7_var1 uses, according to the comment on the getter. It is read-only and ExposeAs is CxvVariableTypeCode.Speed, so an efficiency value gets shown in speed units. That mismatch is the bug. The fix is to bind it to the shaft speed, keyed by the curve: @main.Input.SHAFT_SPEED.@CurveEff. I leave IsReadOnly and the Speed exposure as they are, since those already match what the column should be. The getter comment has to be updated so it stops claiming the shared EFF_DATA binding.

I still need to check that SHAFT_SPEED is indexed by @CurveEff in the input model. It probably has no per-point dimension, which is why I don't add @Point. If so, every row of a given curve shows the same speed. A test should pin down two things: the column returns the shaft speed of the selected curve, and it changes when the selected curve changes.